In TurnCounter, AnimateRemainingTurns uses a local called `flag` to record that the counter was just made visible. Because the name says nothing about its purpose, readers have to lean on the comment above it. It should have a name that states its meaning, and behavior must not change.

Right now AnimateRemainingTurns sets the local `flag` to true inside the branch taken when the gameObject's active state differs from `m_visible`, whether or not the show trigger is fired. Later, if `a_skipAnimation` or `flag` is set, it clears `m_previousTurnText`, so the old count isn't animated out. The comment above the declaration already explains this. Naming the variable `justShown` makes the comment and the condition agree, and the reader no longer has to remember what "flag" meant. The same cleanup is happening in other classes, where vague locals are being given descriptive names.

This is only a rename. The declaration, the assignment inside the visibility branch and the condition all change together, and there is no logic change. I'm keeping the boolean local rather than inlining it, because it is set in one branch and read in a later one. A test should check that when the counter has just been shown, or when skipping animation, the previous text ends up empty.